The high-score key prefix "LORNEREN-REVFEST-HIGHSCORE" is typed out as a literal in both the registration and sign-in success paths. The key should be defined once, so the two paths can't drift apart and tests can rely on the same value the game uses.

On a successful registration, RegistrationPanel sets GameManager.HIGHSCORETEXT from a string literal, then appends today's UTC short date and the user id. SignInPanel builds the same key from its own copy of the literal. The key probably names where the day's best score is kept for that player. If one copy changes, for example for a new event name, a player who registers and later signs in would get a different key and lose their score. I'll put the prefix on GameManager as HIGHSCORETEXTCONST, next to HIGHSCORETEXT, and have both panels use it. Keeping the date and user-id suffix inline leaves the format unchanged.

GameManager needs the new constant. I should also check whether anything else builds or parses this prefix. A test should sign a player in and check that the key matches the constant plus date plus id, the same as after registration.